When the host builds the BagFrame UI asset, the bag ends up with two weapon grids. Its weaponTable_UItalbe is a separate grid from the weapon panel's own weaponTable. Tests currently patch the loaded prefab by hand to work around this. The host should produce a bag that shares the weapon panel's grid, so no test has to fix prefab data itself.

The asset-building code fills empty fields with freshly made objects. That is probably how BagFrame gets its own weaponTable_UItalbe, separate from elem_weapon.weaponTable, leaving two weapon grids. The guide test in NewPlayerGuideRunsFromTheLoginStep papers over this. It loads UI/BagFrame and reassigns the field, with a comment saying the host makes two. That fix belongs in the host, so I'll remove it from the test.

Right after the field-filling pass, I check whether the asset is a BagFrame whose weaponTable_UItalbe is not the panel's table. If so, I DestroyImmediate the extra grid's gameObject and point the field at elem_weapon.weaponTable. Destroying it matters, not only repointing. The following UIBetterGrid loop fills every empty grid with BagCells children, and a leftover orphan grid would get cells too. The identity check keeps this idempotent when the prefab is already correct. The guide test should still pass without its manual patch, with the bag's field identical to the panel's table.